The score fly-off animation time is scaled by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER. That is a butterfly direction-change timing constant, and it has nothing to do with scoring. The score timing should use its own fixed factor of 0.2, the same in every level, so tuning butterflies no longer changes how long scores animate.

Right now each point's animation time is computed in two steps. The distance to the target divided by BRZINA_POMERANJA_POENA goes into vremeAnimiranjaPoena[i]. That slot is then overwritten with MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER times (1.5 plus that value). The multiplier comes from a constant whose name says it is the minimum time before a butterfly changes direction. So the score timing is coupled to an unrelated gameplay setting. Anyone adjusting butterfly behaviour would silently change score animation speed.

I'm replacing the multiplier with a literal 0.2f in this level. The same formula gets the same replacement in Level06 through Level11, Level14 and Level15, so those levels stay consistent with this one. I considered adding a dedicated named constant, but a plain literal keeps the shape of each line and introduces no shared symbol. The 1.5 offset and the division by BRZINA_POMERANJA_POENA stay unchanged.

The comment above the line names the constant, so it needs to say 0.2 instead. For object 0, at a distance of about 923.2, the time becomes 0.2 times (1.5 plus 923.2 over BRZINA_POMERANJA_POENA). A point sitting exactly on the target gets 0.3. A test should pin both of those values down.